When background work passed to Run throws, the failure is only written to the log and the done callback never fires. Callers are left waiting quietly and the bug is easy to miss. A failing job should stop the program instead, so the error cannot go unnoticed.

Today Run wraps work() in a try/catch on the pool thread. On failure, job.deliver is set to a delegate that calls Dev.Log.E on the main thread, and done is skipped. The exception is therefore turned into one log line, and any caller that depends on done simply stalls with no other signal. I considered rethrowing from inside deliver on the main thread, or passing the exception to done. Rethrowing loses the worker's context, and passing it to done would change the callback's signature for every caller. Dropping the catch is simpler. The exception then escapes on the worker with its original stack. In .NET an unhandled exception on a pool thread normally ends the process, but I still need to check how this runtime treats it.

Once the catch is gone, job.deliver is never set and job.finished.Set() is never reached for a failing job. That is acceptable only if the process really does terminate. The doc comment must say that exceptions are not caught. Callers that relied on the logging probably need their own try/catch inside work, so they still need a look. A test should pin down that successful work still delivers its result to done, and that a throwing work is not turned into a log entry.